Fully qualified references such as com.pelvevel.biz.container.ContainerManagement and com.pelvevel.biz.common.utils in the tag helper (and several sibling modules) are looked up relative to the enclosing com.pelvevel.biz namespaces. That breaks or becomes ambiguous as soon as a nested namespace or type named "com" is reachable. These references should always resolve from the root, with no change in behaviour.

In GetTagsFromUserInfo the code creates a ContainerManagement through the qualified name com.pelvevel.biz.container.ContainerManagement. It also logs the response through com.pelvevel.biz.common.utils.EncodeWrapper. Because the file lives inside namespace com.pelvevel.biz.helper.tag, the C# compiler resolves the leading "com" by walking outward through each enclosing namespace before it reaches the global one. Any nested "com" namespace or type on that path would capture these references. That is probably what is happening, or about to happen, in the project.

I prefix these names with global:: so they anchor at the root. I prefer that to adding using aliases or shortening the names, because it keeps the call sites explicit and fixes exactly the ambiguous spots. Unqualified names like GlobalInitializer and DM2ContentIndexingDataContract are not affected. The same rewrite is needed in ContainerManagement, the job status code, SearchImpl and UserComment, and I still need to check the remaining files for other bare com.pelvevel references. The real check is a clean build. Beyond that, tag lookup and its verbose logging should behave exactly as before.